The treemap code and the Android and UWP Forms renderers are cluttered with casts that do nothing, such as `(object)item` and casts of `SelectedItems` to `ObservableCollection<object>`. They hurt readability and trigger analyzer warnings. Remove them without changing any behaviour.

In the treemap file, the hierarchical grouping loop casts `previousCollection` to `ObservableCollection<TreeMapItem>` before iterating it. The JSON parsing casts `item` to `object` before passing it to `ParseObject`, in both the array branch and the iterator branch. These casts are probably redundant: the variable most likely already has the static type being cast to, and `ParseObject` most likely accepts `object`, so the call resolves the same way without the cast. I still need to confirm the declared type of `previousCollection`. I also need to check whether `ParseObject` has overloads, because removing `(object)` could select a more specific overload.

The Android and UWP renderers have the same kind of noise. `SelectedItems` is cast to `ObservableCollection<object>` when adding or removing `CollectionChanged` handlers, when calling Clear, and in null checks. `ItemTemplate` is cast to `ElementTemplate`. I remove these casts only where the declared property type already exposes those members, so the code keeps compiling to the same calls. One detail matters: the `as` casts in UWP would yield null when the type did not match, and removing them drops that behaviour. That is fine only if the declared types already match. No new test is needed. The existing selection sync and JSON loading tests should keep passing, and the build should have fewer redundant-cast warnings.